When the server leaves a multiplayer game, the lobby tries to show "server left the game" through its stored GUI reference. If that reference is missing, the handler throws and the rest of the cleanup never runs. The message should show when a GUI exists, and the disconnect handling should always finish.

In NetworkLobby, both "server left" paths call gui.ShowMessage("server left the game", 5, U.Color.red) on the instance field gui. The first path sits after the block that hides the "Testing MasterServer" loading. The second runs before clientTimer is reset and U.Network.SetLevelPrefix(0) is called, which is marked as required. If gui was never assigned or has been destroyed, this call throws. The reset that follows, including the prefix, is then skipped and the lobby is left half torn down. The same fragile pattern shows up in MultiplayerCreateHostButton, which is getting plain if(gui) guards.

Guarding each call site would work, but these are lobby-wide messages. Going through a static GuiManager entry point, _ShowMessage, means NetworkLobby no longer depends on its own reference. I still need to confirm that _ShowMessage finds the current GuiManager and does nothing when none exists. A test should raise the server-left path with no GuiManager present, expect no exception, and check that the state is reset. A second test should check that the message text appears when a GuiManager with a message label exists.